Linking a desktop install from the Web does not work. The pending-code lookup answers with field names the Web VincularController does not read, and approval expects a field name the Web does not send. Align the API's JSON contract with what the Web sends and reads, so users can approve a device link.

The pending endpoint returns `valido` and `sistemaOperacional`. The Web VincularController reads `encontrado` and `so`, so a valid code probably looks "not found" there and the OS is blank. The approve endpoint reads `req?.UserCode`, but the Web posts `{ code, senha, copiarDados, apelido }`. With the nullable property the missing code binds as null, and the user gets "Código não encontrado ou expirado" even with a good code. I could make the Web match the API instead, but the Web is what users already have, so the API moves: I rename the response fields and rename `VinculoAprovarRequest.UserCode` to `Code`. Any other caller that sends `userCode` would probably break, so that needs a look.

A test should run the whole flow through the API host. It requests a code anonymously, asserts `encontrado` and `so` on the pending lookup, approves with `code`, then polls the token and renews with the refresh token. For that, the test factory must also register `VinculoDesktopService` alongside `DeviceCodeStore`.